The boot test assumes the game always starts in Simplified Chinese. On a first run the saved language should follow the device's UI language. A Traditional Chinese device should end up with TChinese, not SChinese. The test should pin that down, whatever language the test machine itself uses.

Today BootLoadsLanguageAndOpensStart only checks the state left by the shared boot. It asserts that the Start scene is loaded, that the "Localize" save is "SChinese", and that splashAnimation is in the Splash state. That expectation probably just reflects the machine's culture or a default, so it says nothing about how the language is chosen on first launch. To exercise the first-run path, I need a clean slate and a known device language. I remember CultureInfo.CurrentUICulture, set it to zh-TW, delete "Localize" through DataManager, and call Restart so boot runs again. Then I expect "TChinese".

I restore the machine's culture right after Restart, before the asserts, so other tests don't inherit zh-TW. A try/finally would hold up better if Restart throws; I should weigh that. The test also relies on the boot code reading CurrentUICulture and mapping zh-TW to TChinese. That mapping still needs a look, and it probably has to change. The scene and splash assertions should still hold after the restart.